Combobox endpoints across the back office controllers add their "Все", "Не указано" and "Все указанные" pseudo-entries with bare ids -1, -2 and -3. The client filters depend on these ids, so they should be defined once under clear names, not repeated as magic numbers.

In this controller, the vehicle lookup adds an "Все" item with id -1 when withAll is set. The cities lookup adds a null item "Не указано" with -2 when notChoosen is set, and "Все" with -1 when withAll is set. A comment above it already explains that -2 means "not chosen" and -1 means "all", the same sentinels as the vehicle lists. The same literals appear in many other controllers, including FuelCard, Tag, Microregion and HeadHunterFilter, and some of them also use -3 for "all specified". Every copy has to agree with what the client expects, and nothing enforces that today.

I'll replace the literals with shared constants on DictionaryValue: AllValue, NoneValue and SpecifiedValue. I'm choosing constants over a wrapper around AddItem and AddNullItem because the call shapes differ: some pass an extra 0 argument, and some go through MvcHelper. The constants must keep the exact values -1, -2 and -3 so client behaviour does not change. The existing comments that cite the numbers can stay, since they remain true. A test should check that each constant equals its old literal and that the city list still puts the -2 item before the -1 item when both flags are set.